When an attachment fails and the chat has no page to show the error in, the failure goes to the host's chat-load-error hook instead of reaching the user. A rejected file, for example one that fails the security scan, should show the user a warning message box titled "Anexar arquivo", unless the caller asks to omit that fallback.

Today InvokeUploadFailureAndResetUI resets the UI and puts the message in the chat when a page exists. Otherwise, unless omitMessageBoxFallback is set, it casts _context to AIController and calls ChatLoadError. That routes an attachment problem through the chat-load error path, which is the wrong channel. If _context is not an AIController, the null-conditional means the message is silently dropped. The fallback the parameter name promises should be an actual message box, so I show MessageBox.Show with a warning icon, the title "Anexar arquivo" and an OK button. The omit flag keeps its meaning.

The attach test for a threat-flagged file currently subscribes to OnChatLoadError. It has to wait for a window titled "Anexar arquivo" instead, read its text, check for ErroMensagens.ArquivoFalhaSeguranca, and close the box. The wait and text-reading helpers live privately in ColetaTests, so I move them onto ControlHost to share them. The doc comment needs updating too.